Submitting a Download Cache request to the satellite server, or registering with it, can fail without any sign. The exception is swallowed, so the user sees nothing and no trace is left. Failures should be logged and reported to the user so problems can be diagnosed.

Today the download submission method wraps the call in a try block and shows a success message with the returned status. Its catch block takes a bare Exception, does nothing and falls through to return false. A comment there says plainly that the exception is swallowed with no message to the user. The handler oserver_RegisterCompleted has the same kind of catch: it binds ex but ignores it, and then runs its finally block. In both places a failure looks to the user exactly like nothing happening, and nothing is recorded to investigate later.

I want each catch to do two things. It writes a trace through LogManagement.LogManager.Trace, tagged with the method name and the exception. It also shows a MessageBox that includes the exception's Message. I keep the existing control flow as it is: download still returns false and register still runs its finally. Rethrowing would change what callers see. I'll update the comment so it no longer claims the exception is swallowed. A test should check that a forced failure in each path produces both a trace entry and a user-visible error, and that download still returns false.